The shared droplet material getter in PumpFxStream logs what it returns, but the logging code around each return path is clumsy. It copies the cached material into a throwaway local, casts values to object inside the log strings, and wraps one return in a bare nested block. This makes a small hot-path method harder to read and maintain. The method should be tidied up. Its behaviour, its caching and the text of its log messages must stay exactly the same.

Right now `Mat` has three exits. When `_mat` is already set, it copies it into a local `mat`, logs through `ModLog.Every` with `{(object)mat}` and returns the local. When no shader is found, it logs `sh={(object)sh}` and returns null, and the comment notes that null is not cached. After building the texture and assigning `_mat = new Material(sh) {...}`, it opens a bare `{ }` block just to declare another `mat` local, logs it and returns it. The locals exist only so the value can be named in the interpolation. The `(object)` casts do nothing useful, because interpolation boxes or calls ToString anyway. And `sh` is a reference type, so the cast changes nothing.

I'll interpolate `_mat` and `sh` directly, drop the casts, and return `_mat` straight away. The extra scope block goes with its local. Reading the field twice is fine here. Nothing between the log and the return reassigns it, and this code probably runs on Unity's main thread. The log keys such as "PumpFxStream.Mat:202" and the message text stay the same, so anything that greps the log still matches. Every `RuleLog.IsOn()` guard stays put. A Unity `Material` is a reference type, so it formats the same way whether or not it is cast to `object`. This needs no new test. It is enough to check that the method still returns the cached instance on repeat calls and still returns null when no shader is found.